When connecting the designer settings events fails, the workbook can stay with its structure protected, because the deferred unlock never runs after the failure. Users are left unable to change the workbook. After such a failure, a workbook that is still protected should get unlocked.

In the catch block, the handler logs the error, shows the warning and assigns `ns` from `Marshal.FinalReleaseComObject(objWS)`. That call releases the wrapper completely and returns the remaining count, which is 0. The finally block only starts the handler-less BackgroundWorker, whose RunWorkerCompleted performs the unlock after this handler returns, when `ns != 0`. So on the failure path, the case the comment says the returned count decides, the unlock is always skipped. The check is inverted. I need to confirm what `ns` holds on the success path, since the finally block keys off it there too.

I could flip the comparison to `ns == 0`, but that would queue an unlock even when the check never left the workbook protected. Adding `objWB.ProtectStructure` limits the deferred work to the case where it is actually needed. `objWB` is separate from the released `objWS`, so reading it in finally should still be valid. I am also rewording the comment to match. A test should cover three cases. A failure on a protected workbook should raise the completion unlock. A failure on an unprotected workbook should start no worker. The success path should keep whatever behaviour `ns` gives it.